When saving entries in order, in-hospital receipt or issue mode, a save that fails shows an error message, but the screen still moves to its finished-input button state. The user then cannot correct the detail rows and save again. A failed save should leave the screen in input mode.

Today EnterAddInOut is a Sub. It commits the enters header and the enterDrs rows in one transaction. On any exception it rolls back if the transaction is still open and shows the message, and the caller gets nothing back. The caller in mainF calls the matching Add routine for SHmode 1, 2 or 3, closes the connection, and then calls aa_EnabledButtom(5) without any condition. So a rolled-back save looks the same as a good one.

I'll turn EnterAddInOut into a Function returning Boolean. It is set True only after Ctrans.Commit(), so the default False covers the catch path. OrderAddInOut and OutAddInOut get the same treatment. The caller stores the result in Bsave and calls aa_EnabledButtom(5) only when Bsave is True.

I'm keeping the MessageBox rather than rethrowing. Callers don't handle exceptions now, and a boolean is the smallest contract that fits. One edge case is mode 0: it saves nothing, so Bsave stays False and the buttons are no longer switched. That needs a look.

Tests should force a failure inside the transaction and check three things: the result is False, nothing is committed, and the buttons stay in input mode.